In the NPC exchange dialog, the task destination coordinates parsed from a config string come out wrong on devices whose locale uses a comma as the decimal separator. The player is then sent to the wrong place. Parsing must give the same result on every system locale.

In DlgExchangeItem the code splits a position string into taskPos. The map id comes from int.TryParse on taskPos[0], and x, y and z come from float.TryParse on taskPos[1..3] with no culture argument, so they use the current culture. On a German or French locale, "12.5" either fails to parse and leaves the value at 0, or it is read with the dot as a group separator and gives a much larger number. The Vector3 handed on to the host player's movement then points to the wrong spot. The data is written with a dot as the decimal separator, so I should pass CultureInfo.InvariantCulture.

I'm keeping NumberStyles.Float | NumberStyles.AllowThousands because that matches the default styles of the one-argument overload, so only the culture changes. The int parse of map_id doesn't depend on culture in practice, so I'm leaving it alone. Other float.TryParse calls elsewhere in the project probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE and check that "1,12.5,0,-3.25" parses to (12.5, 0, -3.25).